Every call to RequestPacker in the trade API request builders passes the request through an explicit (IRequest) cast. The cast adds noise and hides whether each request type really implements the interface. The calls should pass the request directly, with the packed messages unchanged.

Each packing routine declares its fields with AddField, then calls RequestPacker(packer, (IRequest)request) to write the standard request part, then adds values by position. The request types probably already implement IRequest, so the cast is probably redundant. It also weakens checking. An explicit interface cast on a non-sealed class compiles even when the class does not implement the interface, and it only fails at run time. Without the cast, the compiler confirms at each call site that the argument converts implicitly. Dropping the cast is better than keeping it for readability, and better than adding a typed wrapper.

The call must stay in the same place, after the last AddField and before the first AddValue, because values match fields by position. I still need to check whether RequestPacker has any other overloads. If it does, removing the cast could make the compiler choose a different one. The same edit applies in every file that has this pattern, including both forms, request and this.request. A test should confirm that each packed message keeps the same field list and value sequence as before.